The data-access methods call their SQL builder variable "saber", which is an unclear name that says nothing about what the object is. Readers have to look up its type to follow the query assembly. It should get a plain, descriptive name here, consistently with the neighbouring data-access classes.

In this method a SqlBuilderEntity is created over db and held in a local called saber. The method adds the depot and style permission tables with AddPowerDepot and AddPowerStyle, appends the long script that joins #dpt and #sty, and finally calls Query with filer_date and filer_date_end. The name saber is unclear and gives no hint that the object builds SQL. The same name shows up across the data-access classes, including one place where it holds a plain StringBuilder. So I am renaming it in all of them and not just here: builder for the SqlBuilderEntity locals, sb for the StringBuilder.

This is a pure rename of a method-local variable. The SQL text, the order of the permission-table calls and the parameters passed to Query stay exactly as they are. I need to change every use inside the method, which means the declaration, both Add calls, AppendLine and the return. No test needs new expectations. The existing query behaviour should still pass unchanged, and compiling confirms no stray reference to saber is left.